The comet streak in the indeterminate progress bar loops badly. At the end of each cycle it vanishes abruptly while still fully inside the track. At the start of each cycle it spends a stretch completely invisible. It should slide in from the left edge and slide fully out past the right edge, with no dead gap, so the animation reads as a smooth loop.

The comet is drawn as a rect from head - len to head inside a group clipped to the track, where len is 0.26 of the width. Right now head is lerped from -len to w. At p = 0 the streak sits at -2len to -len, entirely off the left edge, so the first part of every cycle shows nothing. As p nears 1 the streak sits at w - len to w, fully visible, and then jumps back. The comment claims the streak enters and leaves fully, but the range is off by one streak length at both ends because the drawing trails behind the head.

I could move the rect to start at head instead. I would rather keep the trailing-streak drawing and shift the head's range to run from 0 to w + len. That makes the streak's right edge touch 0 at the start and its left edge reach w at the end. It also means the group clipping still does the hiding at both edges. Because len scales with w, this holds at any bar width. I'll update the comment to describe the head running from 0 to w + len. A check should pin down two things: at p = 0 the rect ends at x = 0, and as p approaches 1 it begins at x = w.